The sprite buttons each repeat the same logic for putting a sprite on their target in UpdateLook: a null check, a guard against empty names, then optionally a pixel-perfect resize. I want that logic in one shared place so the buttons keep looking and behaving the same and stop drifting apart.

Today each subclass of this abstract base does the same job in its UpdateLook. The toggle-style button returns early when target is null, picks onSprite or offSprite, and sets spriteName only if the name is non-empty. The pressed-state button does the same with normalSprite or secondSprite. The icon button does it twice, once for target and once for frameTarget, and calls MakePixelPerfect when pixelSnap is set. The base class already owns the abstract UpdateLook, so a protected static helper there is the natural home. It takes a UISprite, a sprite name and an optional pixel-snap flag. If the target is null or the name is empty, it leaves the sprite untouched.

The default for snap is false, so the two buttons that never snapped keep that behaviour. I need to check the edge cases. The subclasses that used to return early on a null target still build their sprite name from contentData first. So contentData must not be null there, and I should confirm that. A test should pin down three things: no change on an empty name, no change on a null target, and a pixel-perfect resize only when asked for.